Clean up dead code in the config grid and nearby helpers. Several places compute values that are never used, or assign a value that is overwritten at once, which makes the code harder to read. Behaviour must stay exactly the same.

In the config-showing method, iRowCounts is computed from cfg.fnGetAllNodeCounts() and never read. preSib is declared as null, passed to fnShowCfg, and reassigned from its return value, but that return value is never used afterwards. I can pass null directly and drop both locals. The one thing I need to confirm is that fnGetAllNodeCounts has no side effects, because dropping the call must not change the grid's state. In the cell-click handler, editControl is declared null and then assigned on the next line, so I merge the two.

The sibling files have the same kind of leftovers. There is a gray text colour that is overwritten straight away, unused width and base-size values in GetPreferredSize, a stray double semicolon, and temporary variables that exist only to be returned or passed on. None of these edits should change what a user sees. A test should check that showing a config still adds only the root row, and that editor controls still open on the clicked cell.